The boss test classes name their tests and summaries with "J46" to "J50" prefixes. These labels say nothing to someone reading the test list. The tests and their summaries should describe only the behaviour being checked, with the bare number codes gone, so that test output and the docs stay readable on their own.

Right now the candle-and-chain boss tests carry J47 and J48 in both the class summary and the method names. The chess tests and the hands-and-head boss tests carry J46, J49 and J50 the same way. The rest of each name already describes the behaviour, such as the baby boss crying when candles go out or GoldTron falling when its chains break. So the prefix only adds noise. I'm dropping the prefix, capitalising the first word that remains, and trimming each summary to its plain description. I'm not moving the codes into a trait or category, because nothing in these tests seems to read them.

This is a rename only. The bodies, the fixtures and the BossLevelTest base stay as they are. The test methods carry [Fact], so xUnit should find them by attribute and not by name. Still, any filter, script or doc that picks tests by the J-prefixed names would need a look. No new test is needed. The existing ones should be discovered and run the same as before under their new names.